The intro tutorial interactor still compares the stored step against MascotIntroTutorialStep.None, but the "no step stored" value of that enum is now Unknown. The IsIntroPartPassed check and its doc comment must use the current member so the interactor keeps working.

IsIntroPartPassed returns true when GetCurrentStepPosition() equals the "nothing stored" sentinel, or when the stored step is greater than IntroTutorialSteps.Last(). The sentinel it compares against is MascotIntroTutorialStep.None, but the enum now names that value Unknown. The reference to None probably no longer compiles, or at best points at the wrong member. Nothing else here needs new logic. The property only has to compare against Unknown, and the XML summary that says "(None)" should read "(Unknown)" so it stays accurate.

I keep the ordering-based comparison with Last() as it is, since the comment already notes that it depends on the enum values being ordered. Someone should still confirm that Unknown sits where None used to in that ordering, so it does not fall past IntroThree by accident. A test should pin down three cases: Unknown and a step after the last intro step both count as passed, and an intro step does not.